Several end-of-catch and menu flows are broken or missing. In the pause menu, answering "No" to the quit question does not put the question away and resume play. The rate invitation is meant to follow the player's launch count, but nothing counts launches toward it. The rate banner at start is not grown and its buttons cannot be tapped. The share banner after a legend catch has no Share or Later buttons, so it cannot be closed. Players need all of these to behave, and tests should pin each one down, along with the lose splash when a common fish gets away.

Today the pause flow only handles Release followed by YesQuit. The No button of the quit question has nothing wired to put the question away. I plan to give it the same references the resume button uses, so tapping it hides the question. The test will tap NoQuit after Release and check three things. Time.timeScale should be back to 1. YesQuit and NoQuit should both report "collider off" in the PauseOverlay dump. The "Quit?" text should no longer show an animator. Then the test pauses and releases again, taps YesQuit, and checks that the existing return to MainMenu, the cleared PossibleCaptureFish1 key and the untouched line life still hold. That second round matters: after a No, the quit path must still work.

The rate test used to seed ShareApp at 10 directly. That hid the fact that ReadyButton never increments ShareApp. Once ReadyButton adds one per launch, the honest test starts from 9 through IdleTests.Fishing, which has to become public. It should assert ShareApp is 10 right after Ready. It then waits 11 seconds, probably so the first cast plays out before Play(true). The rest stays the same: OkSellButton, the open url, Later at 1 and ShareApp back to 0. It also checks that the RateBanner is gone at the end.

The start-up rate banner needs two fixes. The banner's Animator should have Grow set when it is built. The Later, Share and Rate colliders should no longer be switched off after creation. The stars also need sprites and the text needs its localized "RateUs" string. A new test starts with RodLaunches at 5. It checks the dump reads "Banner: animator Grow" with all three colliders on, and that the text reads "Do you like the game? Rate us!". It then taps Later and expects Later to be 2 and the banner gone. I am asserting the stored value the code writes, not inferring why it is 2.

The share banner after a legend is only a text label now. It needs a localized text and two buttons. Share keeps ShareButton for the actual share, and both Share and Later get a component that stores ShareLater and closes the banner. Closing means reversing the Grow and Fade animators, re-enabling the main menu colliders after a short wait, and hiding the screen. The test taps ShareScreen/ShareBanner/Share. It then expects "share: " in the output, ShareLater at 1, ShareScreen hidden and the MainMenu/StoreButton collider enabled again. That last check covers the easy-to-miss edge: closing must hand input back to the menu.

Finally, the lose path has no coverage. A new test taps CatsButton1 and waits 40 seconds without reeling. It expects "MiniGame1.splashCat: animator Lose", no PossibleCaptureFish1 key and TotalCapture still 0. Every test except the two rate-banner tests also checks the output for "Exception".